When browsing the directory tree from a start path while checking a domain, only the root node uses that domain's connection settings. Expanding any node should load its children, and their children, from the same checked domain, not some other connection.

Right now the method opens a connection, fetches the start entry with GetByDn, and returns MapTreeNode(ldapEntry). That call takes no domain name or forCheck flag, so whatever loads the node's children later cannot know which domain is being checked. It probably falls back to the default domain connection. The connection used for the root also sits inside a using scope that ends when the method returns, so the lazy child loader cannot reuse it.

I'll add an overload of MapTreeNode that carries domainNameCheck and forCheck into the TreeNode's child-loading delegate. The loader opens its own connection through GetConnection with those values for each expansion. Groups go through LoadChildrenOfGroup with _domain.Type, and everything else through LoadHierarchyChildren. Each child is mapped with the same overload, so the domain context carries down to every level. Because the loader is an iterator, the connection opens on enumeration and is disposed only when enumeration ends or is disposed. A test should expand at least two levels for a check domain and assert every connection targets that domain, and cover both group and container entries.